The calendar serialization code is hard to follow in two places. Where unrecognised calendar properties are kept as name, value and parameters, the local names don't say what they hold. The helper that turns a time zone's recurrence rule into a transition time calls its argument "standard" even though it describes any zone detail, misspells "occurrence", and uses a roundabout substring length expression. Please tidy these so the code reads accurately, with no change in behaviour: parsed properties and computed transition times must stay exactly the same.

There are two spots to clean. The first is the fallback branch for calendar properties that have no dedicated field. It builds a NameValueCollection called `col`, loops over `prop.Parameters` with a loop variable called `coll`, and adds each entry under its name with the values joined by commas. Then it stores a tuple of the property name, `prop.AsString()` and that collection in `calendar.Properties`. The logic is fine. The trouble is that `col` and `coll` differ by one letter and neither says what it is. `coll` is also misleading, because each item is a single parameter, not a collection. I'll rename them to `parameters` and `parameter`, which match what the surrounding comment already describes.

The second spot is `GetTransitionTime`. Its argument is a `Components.TimeZone.TimeZoneDetail` but it is named `standard`. Nothing in the method is specific to standard time. It only reads `Recurrences.ByMonth`, `ByMonthDay`, `ByDay` and `Start`. So it is probably also used for the daylight detail, and the name makes such a call look wrong. Renaming the parameter to `detail` describes what it actually accepts. I can't just check the signature I'm editing to confirm the callers pass it positionally, so I still need to look at them. A named argument `standard:` anywhere would break the build, and the compiler will catch that.

Inside the BYDAY branch, the local `ocurrence` is misspelled. I'll correct it to `occurrence` in its declaration and in the final `CreateFloatingDateRule` call, where it picks either the positive week number or `6 + occurrence` for negative values. That mapping turns -1 into week 5, which TransitionTime treats as the last week, and it stays exactly as is.

The one change that isn't a pure rename is the `Substring` call. It currently passes `startChange + 2 - startChange` as the length. That expression always equals 2, so it reads like someone confused Substring's length argument with an end index. Writing the literal 2 states the intent: a two-character day code starting just after the digit. The values are identical for every input, including the out-of-range cases. A BYDAY value too short for two characters after the digit throws the same way either way. I'm not going to fix the one-digit occurrence limit or the lack of bounds checks here. That would change behaviour, and this task is only about readability.

Nothing else in the file needs to follow. The names are all local to the method or the switch case, and the comments already talk in terms of occurrence and day code. The only outside dependency is the parameter rename, and the callers still need that look for named arguments.

Tests should pin the unchanged behaviour. An unknown property with a multi-valued parameter should still come through as a tuple whose collection holds the comma-joined values. For transition times, cover a fixed-date rule from BYMONTH plus BYMONTHDAY, a floating rule from "2SU", a "+1MO" form, and "-1SU" giving week 5 with Sunday. Each should check the month, week, day of week and time of day taken from DTSTART. If those tests pass before and after the edit, the cleanup is safe to merge.